A window subscribes its quote goods to QuoteGoodsManager in separate calls under one key: first its related goods, then its overlays. Each call replaces the key's subscription set, so the second call drops the goods from the first, and those goods stop being tracked for that window. Goods added under the same key for the same main goods should build up in one set. Changing to a new main goods should still start a fresh set.

Right now AddGoods looks up the key's old collection, stores the new collection in its place, and subscribes at QuoteServer only the items that were not in the old set. When a window calls AddGoods once for related goods and again for overlays, the overlay collection replaces the related one. Anything only in the first call falls out of m_Subscriptions for that key. The manager cannot tell "more goods for the same view" from "a different view", because it does not keep the main goods. So I'll store the main goods per key in a second dictionary. If an old set exists and the incoming mainGoods equals the stored one, I add to the old set. Otherwise the incoming collection becomes the set. Remove has to clear both dictionaries.

One option is to always merge. That would let goods from a previous instrument pile up forever once the user switches instruments, so a new main goods still replaces the set. Server subscription keeps the existing test: an item is subscribed only if it was not in the old set. The item is then added to the set if it is missing, which does nothing when the set is the incoming collection. mainGoods.Equals assumes mainGoods is non-null, and callers probably always pass one. Tests should check several things: two calls with the same main goods keep the union; a new main goods drops the earlier goods; items are subscribed only once; and Remove followed by AddGoods starts fresh.